Nothing in the UI test suite covers changing city from the world map yet. A tester wants to know that, once the first dungeons are passed, the map opened from the city's function menu shows GaoKa County as open, and that tapping it moves the hero there, tells the server, and remembers the new city locally. The harness also has to cope with a real level load: the cameras and UI root should outlive it as they do in the start scene. A load still pending when one test ends must not spill into the next test.

Today the test setup builds a bare "Main Camera", a "UI Root (2D)" holding a UI camera, and a "Systems" object. The teardown clears achievement ids and the visible-widget list, stops the game message dispatcher and resets the message key and sent ids. Every existing test stays inside one level, so it has never mattered what a level load does to these hand-built objects. A city change is the first flow that actually loads another level. In the real start scene, the cameras and the UI root carry KACoreObject, which is probably what lets them outlive a load. Ours do not, so they would probably be torn down halfway through the test and leave nothing to render or tap.

So I'll give the main camera and the UI root KACoreObject when I construct them, matching the start scene. The UI camera is a child of the UI root, so it should survive with its parent and doesn't need the component itself. Keeping these objects across the load beats recreating them after it, because the UI panels hang off the root and the point is to test the game's own scene flow, not to rebuild the harness around it.

The second hazard is timing. A session may ask for a level just before the test finishes. If that load completes during the next test's first frame, it pulls the wrong scene into that test. In teardown I'll step the host in small increments while Application.isLoadingLevel is true. I'll do this before stopping the dispatcher and resetting MessageMan state, so the load completes under the same conditions the session ran in. A test that never loads anything skips the loop.

For the test itself, I'll log in as before and wait until the hero's name label exists and "MainCityObjects" has children, which means the city terrain is in. The map only opens cities the player has earned, so I'll feed the client the server's pass push: a DungeonPassNotify with rates for 10101 and 10102, each at level 1 and passed. The server-answer helper builds an unscrambled packet, so I'll set MessageMan.messageDesKey aside while it's delivered and restore it straight after. I'll also register a listener for ChangeCityResponse that counts replies. Then I'll tap the map button in the function menu and wait for city_1 on plate_0, check that its label reads "GaoKa County", and tap it.

The wait after the tap needs two conditions together: at least one change-city reply, and the map panel gone. Checking only one could pass before the scene actually switches. After that I'll assert that the scene manager reports SceneType.GaoKaCounty and that PlayerPrefs holds 102 under the local saved-data key's "last_castle_id". That checks both the visible move and the remembered city, alongside the server round trip.

One more file has to change. The answer helper in the other test class is private static, and I need it from here, so it becomes internal. That's enough for a test in the same assembly without making it part of any public surface. I'll still need to check that the listener's return value keeps or drops the subscription the way I expect, since the counter relies on it.